The method that saves a part's location matrix into T_Part uses two parameter arrays named dataParameterArray2 and parameterArray2. The names don't say which array holds the column values and which holds the WHERE key values, so it's easy to mix them up when reading or editing. Rename them to show their roles, with no change in behaviour.

Right now the method creates a single-element array holding the binary m_part_location parameter. It then creates a second, two-element array whose values are ADocID and APartID, and these bind to the "(m_partdoc_id = ?) and (m_part_id = ?)" filter. Both arrays go to DataSvc.Update for "T_Part", and the result counts as success when more than zero rows change. The catch is the names. dataParameterArray2 and parameterArray2 are nearly the same and say nothing about order, and Update depends on getting the field set and the key set in the right positions. A future swap would still compile, because both are IDataParameter arrays.

I'll rename them to fieldParameters and keyParameters so each one's job reads straight off the Update call. The work is to change every use of each variable together: the out arguments, the indexer accesses and the final call. Nothing else changes. The types, parameter name, DbType, filter string and return check all stay as they are, and the variables are local, so no other code is affected. Existing tests of the location update should still pass unchanged. No new test is needed beyond confirming the row is still updated and the method still returns true.